Spell effect ids are magic integers, such as 10301 through 10304 for Kisame's spells, cast to SpellEffectType and scattered across many spell classes. This makes collisions and mismatches with the effect definitions hard to spot. Every spell should take its effect code from one shared, named source.

Right now KisameSharkBombSpell casts the literal 10301 to SpellEffectType for its shark-bomb effect. KisameSamehadaSpell casts 10302, 10303 and 10304 for summon, swing and end. Other spells work the same way: Itachi, Kakashi, Gojo, the Poke and Ron spells, Lugia, Alakazam, Sasuke and Eren. Nothing ties these numbers to whatever registers the effects, so a typo or a reused id would fail silently.

I'll point each constant at a named code on a central Fx class: KisameSharkBombCode, KisameSwordSummonCode, KisameSwordSwingCode and KisameSwordEndCode. The spell-local const names stay, so the rest of each class doesn't change. For this to compile, the Fx codes have to be compile-time constants (const int), not readonly fields. They also need to hold the same values as before, or existing effects break. A test should check that each Fx code equals its old literal and that no two codes collide.